Two LandingTests tests quit the game and then immediately edit the save through Game.Save before resuming. The game may still be sending network requests when this happens, which makes these tests flaky. They should wait until outstanding requests have finished before touching the save.

In the skyscraper test and the gas-station test, the flow is the same. The test plays for a bit, calls Host.Quit(), and then writes save values such as addBailouts, addLevel, addAdClicks or addMoney with Game.Save. After that, one test resumes with Game.Resume(prefs). Host.Quit() probably returns before the host's pending requests are done. A late request could then overwrite or race with the values written by Game.Save, or it could affect what the resumed game sees. That would explain intermittent failures.

The fix is to call Host.WaitForRequests(10000) right after Host.Quit() and before any Game.Save call. I'm leaving Quit itself alone because other callers may not want to block. Waiting explicitly at these two points keeps the change local. I still need to check how WaitForRequests behaves when the 10000 timeout runs out: whether it throws or returns quietly. It is also worth checking whether other tests use the same Quit-then-Save pattern and need the same wait.